When a caller enumerates one of the wrapped native collections, such as BOPDS_ListOfPaveBlock, and drops every other reference to the collection, the wrapper can be collected mid-loop and the native list freed. The enumerator then walks released memory. Enumeration should keep the collection alive until it finishes.

Right now GetEnumerator builds a BOPDS_ListOfPaveBlockEnum from the raw NativeInstance pointer and nothing else. The enumerator keeps only _mixinVector, _iterator and position. Nothing managed points back at the owning wrapper. If the caller's last reference to the list is the expression in a foreach, the GC may treat the wrapper as unreachable. Its finalizer could then free the native list while MoveNext is still reading it. The TDF_DeltaList comment already says this outright: the list must outlive the enumeration.

I'll give the enumerator an internal object _owner field and set it in GetEnumerator with an object initializer. That way the constructor signature other code may call stays the same. I could use GC.KeepAlive inside each method, but it can't span the caller's loop. The same fix has to go into every generated list, sequence and map enumerator. A test should enumerate a collection created inline and force GC.Collect with pending finalizers mid-loop. All elements should still come back intact.